Several local names in the 3D part view's cut-splitting and bent-corner snapping code mislead the reader. Lambda parameters called `en` and `hw`, angle lists called `an` and `th`, a point list called `roles`, and a projected screen point called `flatAt` suggest meanings they do not have. This makes geometry code that is already dense harder to review and easier to break. Please rename these locals so each name says what the value holds: a point, a list of angles, key points, or a position on screen. Behaviour must stay exactly the same.

This code splits sketch entities along a cut line and snaps clicks to bent corners, and several of its local names work against the reader. `Side` and `Along` project a point onto the cut's normal `n` and direction `u`. Their parameters are called `en` and `hw`, which mean nothing and differ from each other for no reason, even though both are just a point. In the arc case, the sorted crossing parameters bracketed by 0 and `arc.SweepAngle` sit in `an`. In the circle case, the sorted crossing angles sit in `th`. Both lists hold angles, so I plan to call both `angles`.

The corner-snap code has the worst names. It collects `SketchRefs.Point(entity, pr.Role)` results from the plate sketch into a list called `roles`. That list holds points, not roles, and the loop variable `pr` then reads like a "point-role" record. I'll call the list `keyPoints`. Later, `Project(world)` of the bent position is stored in `flatAt`, but it is a screen position in the 3D view, not a flat-pattern location. The comment right above it already says candidates are ranked by on-screen distance, so `onScreen` matches what the code does.

I'm keeping the code structure as it is. I could turn `Side`/`Along` into one helper or pull the angle bracketing into a method, but that would mix a behavioural risk into what should be a pure readability pass. Other places in this partial class get the same kind of rename: `floatP` becomes `origin`, `Fixed` becomes `Beyond`, and `halfH`/`halfW` are swapped to match their real meaning. So I'll limit this pass to renames and apply the same standard everywhere.

I need to check for scoping collisions. `Side` and `Along` are local functions. Giving both the parameter `p` means I must check that `p` does not clash with an enclosing local in a way the compiler rejects. The compiler will tell me either way, but I'll look first. The two `angles` declarations sit in different `case` arms. The arc arm has its own braces, and I need to confirm the circle arm is braced too, so that the two declarations don't collide in the shared switch scope. `keyPoints` and `onScreen` are plain local renames within one method. I'll check that no other reference to `roles` or `flatAt` remains further down the method, and that no lambda captures them under the old name.

The semantics have to stay exactly as they are, including the details that are easy to disturb while editing nearby. In `Put`, a piece whose midpoint lies exactly on the cut still goes to the left half. The arc case still keeps the original `arc` when there are no interior crossings, that is when the angle list has exactly two entries. In the circle case, the last arc still wraps from the final crossing to the first crossing plus 2π. In the snap loop, a candidate still replaces the best only when its on-screen distance is strictly less than `bestD`, and `best` is still set to the flat-pattern point `pr`.

No new test is strictly required, because behaviour is unchanged. The existing coverage for splitting lines, arcs and circles by a cut, and for bent-corner picking, should pass unchanged. If those tests don't exist, a useful one would cut a circle with a line through its centre and check that it splits into two arcs whose sweeps add up to 2π. A second would check that a click near a bent corner returns the same flat-pattern point before and after the rename. Beyond that, a clean build and a quick manual check of both features are enough.